The tournament battle results screen no longer builds. Its avatar choices still compare against gender enums that the rest of the project has dropped. The opponent's portrait compares against a tournament-info gender, and our own portrait casts the saved player type to a separate PlayerType enum. Both avatars should pick the man or woman sprite using the gender types the project now uses, so the screen compiles and shows the right portraits.

Right now TournamentBattleResults sets _avatarEnemy by casting Player.gender to ServerResponseTournamentInfoRaw.Gender and checking for male. It sets _avatarSelf by casting Game.Storage.SaveData.PlayerType to PlayerType and checking for Male. Other files are moving to the new gender types. ProfileView compares SaveData.PlayerType directly against Storage.Data.PlayerGenderAndRace.Man, and the save serializer treats Man as the lowest value. So the old casts no longer fit. I'm dropping the casts rather than adding a new conversion layer, because the values can be compared directly. For the opponent I compare against ServerResponsePvpInfoRaw.Gender.m. That assumes Player here is the PvP info player type, and I should confirm that its gender field is declared with that enum.

One behavioural edge is the self avatar. It now shows the man sprite only when the type equals Man exactly. Any other PlayerGenderAndRace value, possibly including other male races, falls to the woman sprite. ProfileView uses the same equality, so the two screens agree, but I still want to check the enum's members. A test should pin down that Man and the server value m map to _man, and that the other values map to _woman.